The code comments in the single-instance mutex class, and in other parts of the project, are written in Croatian. Contributors who don't read Croatian can't follow what the named mutex does on Windows compared with Mono on Linux. Please translate the doc comments into English without changing any behaviour.

Two doc comments in the InstanceMutex class are in Croatian. The class summary says that on Windows the named mutex is simply the system mutex. On Mono under Linux, a named mutex is shared only inside one process, so the class also holds a flock on <temp>/NAME.lock. The kernel drops that lock when the process dies, much like an abandoned mutex. The WaitOne summary says the method behaves like Mutex.WaitOne and lets AbandonedMutexException reach the caller. I'm translating both faithfully. The flock detail and the exception contract are the parts a reader most needs, so they must survive exactly. The &lt;temp&gt; escaping has to stay so the XML doc still parses.

The other files in this translation effort, such as the main form and the command-line options, get the same treatment, but user-facing strings like HelpText stay as they are. No code changes, so no new test is needed. The build should still compile with no new XML documentation warnings.